Notepad entries that have no savedKey attribute are meant to be always listed and to behave like any other entry under an empty key. Today they only partly do. The list, the detail pane and the Analyse button treat them under an empty key. But when the player leaves such an entry, the "object shown" step is skipped. Leaving happens by picking another entry, switching tab or closing the notepad. Keyless entries should go through the same bookkeeping as keyed ones in every path, so the notepad behaves the same whether or not a key is present.

The Notepad reads a savedKey attribute from each XML entry in six places, and they do not agree. The left-list drawing code and the right-hand detail view fall back to string.Empty when the attribute is missing. The Analyse button also falls back to string.Empty and then calls ObjectShown with it. Three other paths are different. They are the dirty-data reset, clicking a different entry in the list, and switching tabs. Each of them guards with `selectedNode.Attributes["savedKey"] != null` and skips ObjectShown entirely for a keyless entry.

So a keyless entry gets ObjectShown with the empty key when it is analysed, but never when it is merely viewed and then left. That is the inconsistency I want to remove. The intended model is that an entry without a key is simply the entry with the empty key. It is always listed and never saved as new. Every place that deals with a key should use that same value. I still need to look at what ObjectShown does with the empty key on the leave path. It probably updates per-category "seen" state, and that is likely why skipping it matters.

Rather than patch the three guards with another inline ternary, I'll pull the lookup into one small static helper on the class. It takes an XmlNode and returns the attribute's InnerText, or string.Empty when the attribute is absent. All six sites then call it. The three leave paths reduce their condition to `selectedNode != null` and always call ObjectShown with the helper's result. I prefer this to copying the ternary a sixth time. The copied form is exactly how the sites drifted apart, and one definition documents the rule in a single comment.

The category argument stays as each site already passes it. The dirty-data reset and the tab switch pass `m_toolbarStringsKeys[tabInt]`. List clicks and Analyse pass `m_toolbarStringsKeys[m_notepadTabInt]`. I'm not changing that here. The null check on selectedNode must stay, because the helper dereferences node.Attributes. The detail pane and the Analyse handler already run only with a selected node, so they need no guard. In the list loop, a local savedKeyAtt is computed beside the name lookup. After this change the savedKey line no longer reads it, so I'll check whether anything else in that loop still uses it before deciding whether to keep it.

One edge case is an entry whose savedKey attribute exists but is empty. It behaves the same as one with no attribute, which fits the model. A node with no attributes at all would make Attributes null. Every site already indexes Attributes["name"] on the same node, though, so the helper adds no new assumption. IsClueAnalysed and SaveData keep receiving the same empty string they got before.

For tests, the existing screen test already strips savedKey from NPA_RAOUL and NPC_NEWSPAPER. It then checks that Raoul is listed, that a clue of it can be analysed, and that a short description shows. I'd extend that scenario or add to it. It should select a keyless entry, then select another entry and switch tabs, and assert nothing throws. It should also assert that whatever ObjectShown records for the category reflects the visit, the same way it does for a keyed entry.